Floating dock windows are shown through a cryptically named method, RW8, which only forwards to the public Show method. Callers should go through Show directly and the opaque alias should go away, so the API surface is readable and has one way to display a floating window.

Right now the two places in this file that display a floating window call floatingWindow.RW8. The first is where a selected window is floated, passing true, true and sizeToContent. The second is after deferred content is moved into a floating dock host, passing false, true, false, before focusing the host and committing. On FloatingWindow, RW8 is a non-abstract wrapper whose summary says "Shows the window (engine name)". It does nothing except call the abstract Show with the same three arguments. The meaning of the name is unclear, and it duplicates Show.

I'll switch both call sites to Show with the exact same arguments, then delete RW8 from FloatingWindow. Keeping RW8 as an obsolete forwarder would leave the confusion in place. Behaviour shouldn't change, because the wrapper added no logic. I still need to search the rest of the project for other RW8 callers, since the build breaks if any remain. Existing floating and redock tests should pass unchanged. It's also worth checking that the size-to-content flag still reaches Show only when no size was given.